The note association action has some clutter that makes it harder to read than it needs to be. There are redundant parentheses around `args.Note` when building `ItemRelation` arrays, a boolean that is compared to `true`, and a temporary variable that is used only once in `OnAssociate`. Tidy these up so the code reads more plainly, with no change in behaviour.

When the code builds `docItemRelations`, every `ItemRelation` is passed the note id as `(args.Note).Id`. Those parentheses do nothing, because member access already binds that way. Further down, `if (m_ifAssociate == true)` compares a bool against a literal, which is the same as just testing `m_ifAssociate`, as long as the field is a plain bool and not a nullable one. I need to confirm its declaration before I drop the comparison, because with a `bool?` the short form would not compile. `OnAssociate` casts `e` into a local `ee` and then passes it straight to `Associate`, so I can fold the cast into the call.

None of this changes what happens at runtime. The cast still throws the same way if `e` is not an `AssociateEventArgs`, and both branches of the relation array build the same objects in the same order. I am keeping the edit to these spots and not reformatting the odd comma placement around them, so the change stays small and easy to review. Existing tests of note association should pass unchanged, and no new test is needed because behaviour does not move.